The PerformanceExt and SludgeHandling Thrift services should stop checking the caller's api key themselves. A call should be counted, timed, converted and forwarded whatever key its MetaData carries. The tests should check request and fault handling only, with nothing about api keys.

Today both PerformanceExtImpl and SludgeHandlingImpl have a private ValidateApiKey that calls MetaHandler.ValidateApiKey with AllowOldClients.AsConfigured, and every call runs it inside its StopwatchEx block. In PerformanceExtImpl the fix is small: drop that helper and its calls from GetServiceVersionAsync and RecalculatePerformanceAsync, and update the class summary. Counting, timing, ExtractConfigName and the exception repackaging stay as they are. SludgeHandlingImpl sends every operation through a shared Call<T> frame that does the counter, the stopwatch, the key check and config resolution. Rather than keep that frame just to drop one line, I inline the try/catch per operation, the way PerformanceExtImpl already does. Each method still gets its counter, its 500 ms stopwatch, the FendeVexException rethrow and RepackageException under its own name. GetServiceVersionAsync no longer needs a config name, so it just returns the "not supported" string. The operations that reach SOAP must still call ExtractConfigName themselves.

In the tests, I rename BadRequestsAndKeys to BadRequests and FaultsAndApiKeysAreReported to FaultsAreReported, and remove the "Api key invalid" and "Api key missing" assertions. What remains should still pin down the behaviour that matters. A request with null FluidProperties must fail with Info naming RecalculatePerformanceAsync. A bad sludge range and the Mechanical-for-Digested message must still be reported. The GetAllowedRanges response log file must still be written. These checks are meant to confirm that the inlined frames keep the error and logging behaviour intact.